The sprite aspect-ratio helpers, SetByAspectX and SetByAspectY, cast both texture width and height to float before dividing, which is redundant noise. As part of a cleanup of unneeded casts across the project, the arithmetic should read simply while giving exactly the same ratios as today.

Right now SetByAspectX and SetByAspectY compute aspectRatio by casting renderer.sharedMaterial.mainTexture.width to float and casting the height to float as well. Once the left operand is a float, C# promotes the right-hand int to float on its own. So the second cast does nothing, and I can drop it on both lines without changing the result. The comment's example, a 200x100 texture with size.y 1 giving size.x 2, still holds. I keep the cast on width, because removing both would turn this into integer division and floor the ratio.

The edge cases behave as before. A zero-height texture still divides a float by zero, and a missing main texture still throws as it does now. This is purely cosmetic, so a test only needs to pin the 200x100 example for SetByAspectX and its inverse for SetByAspectY, and check that non-integer ratios are kept.